When the content language of a catalogue is switched, for example from Polish to English, the preview caption of a laying pattern's drawing should also follow the new language. It should read something like "Interior doors - Herringbone - Herringbone drawing" rather than staying in the original language. A regression test should prove that this caption is translated along with the tree and the other content.

The existing language-switch test builds the example catalogue "kat1" and starts the program in Polish. It then changes the content language and checks that the tree shows "Doors(Interior doors,Exterior doors)" and that the registry stores "en". What it never checks is the text shown when hovering over a drawing button. That caption is built from several names joined together: the product group, the laying pattern and the drawing. Any one of those parts could still be coming from the old language. I want a test that opens group "103", finds the nested tab control holding the pattern tab "2010", goes to its "AutoCAD" tab, and takes the single drawing button there. Then I call PICTURE_FULL_VIEW.tsb_MouseMove on that button and assert the exact English text of picPreview1.label1.

For the pattern and its drawing to exist, the catalogue probably needs its content generated up front. So I call k.Tresc() right after Katalog.Przyklad. I reuse the ContentTests helpers Wybierz, Kontrolka, Zakladka and Przyciski rather than writing new navigation code. The Single() calls also confirm that there is exactly one matching tab control and exactly one button. The caption code itself, and the panel wiring in the other test, still need a look.